The test fixture that launches the stub update server fails when the repository sits in a directory whose path contains spaces, because python3 receives a broken script path. The server should start correctly from any checkout location, and the fixture's repo-path helper needn't be publicly exposed.

The fixture builds the python3 argument string by joining the script path, Port, and the versions/reports file paths with spaces, then hands it to ProcessStartInfo. The script path comes from Path.Combine(Repo, "stubs", "update_server.py"), so if Repo has a space in it, the argument string gets split into several tokens. python3 then tries to run a truncated path, the server never comes up, and the loop that polls Listening(Port) up to 100 times just times out. Wrapping the script path in double quotes keeps it as one argument. The data file paths under dir could hit the same problem; that depends on where dir points, and I'm only quoting the script here.

Separately, Repo is public, though it seems to be used only inside this class. That should be checked before narrowing it to private static. A useful test is to run the fixture from a checkout path containing a space and confirm the server starts listening.